The ST parser sources cannot be compiled on their own: they still depend on the SADlgForms dialog and editor assemblies, and they make calls that do not resolve against the current STParser members. The compiler core should build without the UI and editor projects, so that the parser can be brought up and tested in isolation.

This file still imports PelleRa.SADlgForms, the same as several sibling parser files that pull in SACore, SASTEditorNP and the dialog forms. Nothing in the shown hunks uses that namespace, so I comment the using out rather than delete it, to match how several of the other files handle it.

In the function-block parameter path, the code calls this.CreateAddressingVariable and this.AssignToFBParamByPtr. CreateAddressingVariable is now declared static on STParser. C# rejects calling a static member through "this", so I drop the qualifier. I do the same for AssignToFBParamByPtr, which is probably static as well, though I still need to confirm its declaration. Removing the prefix keeps the call valid whether the method is static or an instance method. I keep the arguments identical, including the ref objptr, objbitnr and bitnr parameters and the source line passed from ZapisWynik. I also need to check that the partial STParser declared under namespace PelleRa really merges with the one in PelleRa.STComp05. The first test is simply that the project compiles without the SADlgForms reference. Several pipeline members still throw NotImplementedException, so runtime tests of this path have to wait until those are written.